CookieSDKManager's GetToken and IsHasGame hold each Java call's result in a throwaway local variable and then return it. This is noise that makes the thin Android bridge harder to read. The methods should return the call result directly, with no change in behaviour.

Right now GetToken sets _token to string.Empty, then overwrites it with the result of _mycookie.Call<string>("GetCookie", currentActivity) and returns it. The empty-string start value never reaches the caller, because the assignment always runs before the return. IsHasGame puts the result of CallStatic<bool>("isAvilible", ...) into flag and returns flag right away. Returning each call expression directly gives the same values and the same exception behaviour, so the change is purely cosmetic. I keep the comment about the Java methods being static, and I leave the MyCookie construction alone because CallStatic is still reached through it.

The same cleanup of single-use temporaries is being applied in the callers and sibling classes. I keep the rest of this class as it is. There is no logic to test beyond checking on a device that the token string and the package-check result come back unchanged.